The temperature label settings panel shows and applies the wrong data in several cases. When the form is filled from a different label set, such as the image-level set or a chart's own set, the reference temperature checkbox and value stay at the old values while every other control refreshes. The default button does nothing sensible when no chart is selected, even though other parts of the form treat an empty selection as "use the image-level set". When several charts are selected, every chart ends up with the settings of the last one. Each chart should get its own stored set.

In the form-filling routine, every control is loaded from the tempLabel argument except the reference temperature group. groupBox_referenceTemp_L1060 and numericUpDown_referenceTemp read flag_referenceTemp, tempStandard and temp_Reference from temp_DataImageLable, the working object, instead. So a call with the image-level set or with a chart's dataImageLable updates everything else and leaves the reference controls unchanged. The comment in that block even records this. The fix is to read all three fields from tempLabel, as the neighbouring controls already do. The unit conversion keeps its shape. If the stored standard differs from fm.dfm.tempStandard, the value goes through convertTempData before it reaches the numeric control. Otherwise it is used directly. The line that marks temp_DataImageLable with the current standard after converting stays as it is.

button_default_Click only checks list_chartInfoSn for "-1" before loading UC_IR_subwin.dcl.IrSet_DataImageLable. Its own comment says an empty list is not handled, unlike dataAssign. I am making it match dataAssign. If the list contains "-1" or has a Count of zero or less, it loads the image-level set. An empty list then no longer falls through to the per-sn branch. I still need to check what that branch does with an empty list, but treating "no selection" as image-level is the convention this form already uses.

The apply loop walks each sn. For "-1" or for a key in dg.chartInfoDic, it calls fm.proFunction.IrSetTempLabel, but it passes the whole charts list each time. Each pass overwrites all targets, so whichever sn the loop matches last wins for every chart. Passing a single-element list holding just the current sn makes each call touch only its own target, with its own stored set. I am not changing IrSetTempLabel's signature, because its callers elsewhere probably depend on the list parameter. I also keep the "-1" case pointing at the image-level set, now scoped to itself.

To test this, I would fill the form from a set whose reference flag, value and standard all differ from the working object's, then check that the reference controls show that set's values. One case should have matching standards and one should need conversion. I would press the default button with an empty selection and confirm that the image-level set loads. Finally, I would apply with two charts that have different stored labels and confirm that each keeps its own settings and does not inherit the last one's.